On the sales order screen, the "list_to_excel" action is meant to export the order list to Excel, but it exports the order lines grid instead. It also does nothing unless a line happens to be selected in the lines grid. It should check for, and export, the sales order list. Separately, when copying a document to a new number fails, the wait dialog stays on screen behind the error message and is never closed. Both error paths of the copy operation should close and release the wait dialog before showing the error, so the user is not left with a stuck window.

The "list_to_excel" branch is grouped under the sales order section. It gates the export on gridLines.ActiveRow being non-null with an index other than -1, and then passes gridLines to Landaro.Utilities.Grid_export.excel. That is the wrong grid. The intent is to export the order list, so the active-row check and the grid passed to the export both need to use grid_sales_order_list. The comment also wrongly says "lines grid" and should be corrected to match. The wait form setup, the "Eksporter til Excel" messages and the prompt to open the file stay as they are. I keep the existing requirement for an active row with an index other than -1 and move it to the order list rather than dropping it, because that is the existing gate and I don't want to widen behaviour here.

In the copy-to-new-number flow there are two catch blocks. One wraps the line update and shows "Bilaget kunne ikke kopieres, fejl i linje opdatering!". The other wraps the broader operation that ends with get_data_list. Both show an error message box while the dlg wait form is probably still open, so the message can appear behind it and the dialog can linger. In each catch I close the wait form with CloseWaitForm(10) and dispose it before showing the message box.

I guard the cleanup with !dlg.IsDisposed. The inner catch sits inside the outer try, and the success path may already have disposed the dialog. The guard keeps the cleanup from running twice on an already disposed form. I still need to check where dlg is normally closed on the success path, to confirm the guard covers every order of events. Moving the cleanup into a single finally is tempting, but the success path's close timing is unclear to me, so I keep the change local to the error paths.

To test this, select a row in the order list with no line selected and run "list_to_excel". The export should run and the file should contain the order list columns. Then force a failure during the line copy and check that the wait dialog is gone when the error box appears, and that no exception comes from closing it a second time in the outer catch.